When a reader's TCP port accepts the connection but the device never sends anything, the reader constructors hang forever. They keep retrying the first read of the firmware version on every timeout. An application that points at the wrong host or a stuck device just freezes. Construction should instead give up after a small, fixed number of read timeouts and fail the usual way, with "Creating reader object failed" and the timeout as the inner exception.

Each constructor path has a loop that reads the firmware version from local_devicehandle. It swallows System.TimeoutException and loops again, so only a non-timeout error can reach the outer catch. Two paths sit in one region and a third sits further down. That third path's comment says it closes the interface and aborts construction on any other read error. A silent peer therefore never ends the loop. The fix is to bound the retries. A shared constant on the base reader class is enough, and I want InitReadTimeouts = 3. Each loop gets its own local counter. I'll use an exception filter, catch TimeoutException when (++timeouts < InitReadTimeouts), so the last timeout is not caught and flows through the same path as every other error. That keeps the existing wrapping and cleanup and avoids a separate throw or a flag checked after the loop. A counter in the loop condition would need extra code to rethrow. With the filter, the first two timeouts are retried and the third escapes.

The sibling reader class has the same three loops, so it needs the identical change. The comments that promise unlimited retries need rewording. For the test, I'll open a TcpListener that never writes and run the constructor on a task with a wait cap. It should throw "Creating reader object failed" with a TimeoutException inside, and not hang.